The action list's filter chips stop compiling or behaving correctly after moving to the newer MudBlazor release, which made chips and chip sets generic and dropped the old Filter switch. The filter chips should again let users toggle individual filters on and off.

Today the action list renders a non-generic MudChipSet with Filter set to true, and inside it one non-generic MudChip per entry in ViewModel.Filters, each labelled with the filter's Text. The newer MudBlazor version has made MudChipSet and MudChip generic and replaced the Filter flag with a selection mode. So these references no longer match the library. Each chip's value is a filter string, so I parameterize both components with string. I replace Filter with SelectionMode.ToggleSelection, which I take as the closest match to the old independent toggling. Other views are being moved to the same version, with the same kinds of edits to chips, checkboxes, dialogs and Command bindings.

The per-filter lambdas already capture their own loop variable, so nothing changes there. I still need to check how the chips report selection now. Any Selected or SelectedChanged wiring further down may need to move to the generic API. A test should render the list and confirm that clicking a chip toggles that filter's selection without clearing the others.